The lightbox and the image viewer show the same picture in different colours. The lightbox ignores the colour profile embedded in the file, while the image viewer honours it, so tagged photos look off in one of them. Both places should decode and display a picture identically: same colours, same orientation. That way a user flipping between the two sees no difference, and the decoding rules cannot drift apart again.

Today the lightbox's image branch runs its own `ReadImage` on a background task. It opens the file with ReadWrite and Delete sharing and decodes with `PreservePixelFormat | IgnoreColorProfile` and `OnLoad` caching. It then rotates by `ImageViewer.OrientationAngle` and freezes the result. `ImageViewer` has a private `Decode` that does the same steps but without `IgnoreColorProfile`. That one flag is the whole cause of the colour mismatch. Having two near-copies is what let it happen.

I could simply drop the flag from `ReadImage`. That would still leave two decoders waiting to diverge again. Instead I'll make `ImageViewer.Decode` internal and static at class level, and have the lightbox call it through `Task.Run` with the same cancellation token. Then `ReadImage` goes away. `Decode` already freezes its result, which the lightbox needs because the bitmap is built off the UI thread and then shown by `ShowVisual`. Inside the viewer, the existing callers of `Decode` probably keep working without edits, but the move out of the nested scope still needs a look for other references. Honouring profiles may cost a little more decode time, and some odd profiles might behave differently. Those errors should still reach the lightbox's existing catch path, which is worth confirming.

A test should check two things. A picture with an embedded colour profile should give the same pixels from both entry points. An orientation-tagged image should come out rotated the same way in both.